The program editor control tests build their own fake context and construct ProgramWorkspaceController by hand with a fresh TransactionManager. That skips the service registration and project setup the application really uses, so the tests can pass while the wired-up editor behaves differently. They should run against the same context, workspace and project bootstrap the application uses. Each test should start from a fresh default project and leave a clean one behind. The unknown-object validation test should also keep working once the project really has a CPU, using an address and devices that fit that setup.

Today the test class owns a private nested TestContext that implements ISoMachineBasicContext with a bare ApplicationContext, an empty ProjectDescriptor, and a PlcObjects built from itself on every access. Each test news up ProgramWorkspaceController with that context and a new TransactionManager. So the workspace, the context and the transaction manager are all test-local objects. The real wiring that resolves these through the service locator is never exercised, and anything that reaches the locator from inside the controllers would see a different context than the one the test is mutating.

I want the tests to go through the real bootstrap instead. In the constructor I call StartServices.Register with a factory for ProgramWorkspaceController, then StartProject.CreateNew with StartProject.DefaultReference. After that I resolve ISoMachineBasicContext from ServiceLocator.Current. For the workspace I add a small static property that resolves IProgramWorkspaceController and casts it to ProgramWorkspaceController, because the tests call concrete members like GetPouController. With that in place the nested TestContext can go. I considered keeping it and only registering it in the locator, but then the project-creation path would still be bypassed, and that is exactly the part I want covered.

Because the locator is shared state, the class implements IDisposable, and Dispose calls StartProject.CreateNew with the default reference again. That way a test which switches to another reference does not leak its project into whatever runs next. xUnit builds a new instance per test, so the constructor also resets the project before each test. I'm assuming here that CreateNew swaps the current project on the same context instance that _context holds. If it replaces the context object itself, reading _context in the constructor before any per-test CreateNew would be stale. I still need to check how StartProject handles that.

The validation test needs real changes. Before, the fresh ProjectDescriptor had no CPU until the test assigned JM-C16R partway through, and %I0.7 was the unknown contact. Now I start that test with StartProject.CreateNew("JM-C16R"), so the project begins with that CPU. %I0.7 may well be a valid input on that device, which would stop it from being flagged. I switch the descriptor to %I0.12, which is probably beyond that CPU's inputs. The later step that swaps the CPU and revalidates with DisableValidation set then has to assign a different device, so I use JM-C24TE. The point is still that disabling validation keeps the message count from growing. Whether %I0.12 is absent on JM-C16R, and what the second device exposes, should be confirmed against the catalog.

The other two tests only change how they get the workspace: they use the Workspace property instead of constructing one. They still add their POUs to _context.CurrentProject.SoftwareConfiguration.Pous, which is now the bootstrapped project. I need System for IDisposable, the Start namespace, and Microsoft.Practices.ServiceLocation. Imports that only the old TestContext used, if any, may be left unused, and that is harmless.

The tests should still pin the same behaviour against real wiring. The grafcet popup chart must match the selected step or transition. The main validation must flag a contact naming no project object with an ERRORS message tied to its rung, and must add no message while validation is disabled. Rung language conversion must apply only while conversion is allowed. The fixture itself should guarantee that no test depends on another's project state.